In the building toolbar, an upgrade building such as the House can show up as its own item instead of being folded into its base building's item (the Shack). It depends on whether the upgrade is listed before its base. Upgrades should always stay inside their base's item, whatever order the buildings are listed in.

Today buildingsInCategory is the category's buildings in whatever order the buildings list gives them. As the loop handles each building, it adds that building's NextLevelBuildings ids to an ignore list, and any later building whose id is already listed gets no item of its own. That list is only filled from buildings handled earlier. So if an upgrade comes before its base, its id is not listed yet and it gets a separate toolbar item. The test case is the House, made perk-locked and unlocked, appearing beside the Shack.

My fix is to sort the category so that any building named as a NextLevelBuildings entry of some building comes last. OrderBy is stable, so the relative order within the bases and within the upgrades is kept. A full topological sort would be more exact for chains of several levels. I still need to check whether such chains exist, because with the simple flag a level-3 building could come before its level-2 base, and level 2 would only be ignored through level 1. Another toolbar file builds the same list and needs the same ordering, and its comment should be updated. The test should unlock the House's perk and assert that the category shows exactly Shack, Radio Station, Watch Post.